After an earlier endless-level store purchase is restored by tapping the endless stage, a later unrelated confirmation dialog, such as buying a second-chance charm, also starts an endless-level purchase when the player says yes. Only the dialog the player actually sees should react.

Today `InfiniteStageButton`, when the stage is locked, attaches `PurchaseConfirm` to `DialogLogic.dialogAccept` and `Unsubscribe` to `DialogLogic.dialogCancel` before checking anything. If `Unibiller.GetPurchaseCount("endless_level")` is above zero, it sets `IS_ENDLESS_UNLOCKED` and never opens the confirmation dialog. Those handlers then stay attached to the shared static events. The next dialog's Yes, for example from `Button_BuySecondChance`, also runs `PurchaseConfirm`. The existing comment even notes that the handlers stay attached.

I am moving both subscriptions into the else branch, right before `SetupDialog`. They exist only while this button's own dialog is open, and the accept or cancel path can probably detach them as before. I could instead unsubscribe in the restore branch, but subscribing only when needed is simpler and leaves no window.

A test should record the endless purchase, click `Stage_Endless`, and check that `Lock_Endless` is inactive. It should then buy a second chance, confirm, and assert that the log has no "Purchasing Endless Level" and that the token and crystal counts are correct.